When the connected DSensor is missing from the DSM, or its customer ID differs from the DSM entry, the data activity shows no instruction specific to that module. The user should get a message naming the DSensor, so they know which connected module to check.

DSensorDataActivityViewModel derives from ModifyMultipleDataActivityViewModel. Beyond its constructor it supplies nothing for the two DSM mismatch cases: the module is not in the DSM, or its customer ID does not match. Each sibling view model for DPump, Burette and MainDevice is being given its own texts for these cases. So the base class probably now asks every subclass for two overridable strings, NotInDsmInstruction and HasDifferentCustomerIdInstruction, and shows them to the user. I override both and return AquariusText.ConnectedDSensDoesNotExistInDsm and AquariusText.ConnectedDSensHasDifferentCustomerId. I use overridable properties instead of passing the texts through the constructor because that matches what the siblings do and leaves the constructor signature as it is.

The using for the CommonBaseLoggersHighLevelFunctions loggers namespace looks unused, so I drop it, the same as in the sibling files. I still need to check that both resource keys exist in AquariusText. A test should show that a DSensor missing from the DSM shows the "does not exist" text, and that a customer ID mismatch shows the "different customer id" text.